The cargo-weapons tests aim the gunship's view by handing drag messages straight to the game panel's panning area. That skips the real input path: mouse press, mouse movement and release going through the UI camera into the drag handling. If that path breaks, the tests still pass. The tests should move the aim view the way a player does: hold the mouse down on the panning area, move it, and let go. The stale issue-number prefixes in the test comments should also go.

Right now `AimAt` works out the traverse and elevation still missing, leads the elevation by the view's easing, and divides by `Camera.main.fieldOfView`. It then builds an `AxSimpleDrag.DragData` and sends it through `ui.GamePanel.PaningArea.Receiver.SendMessage`. The orbit test does the same thing with fixed drags of 10 and -10 units. So the gunship's aim view is only reached from inside the drag component. Nothing checks that a press on the panning area starts a drag, or that moving the mouse turns into the deltas the pivot reacts to.

The gap is that the tests stand in for the drag source rather than drive it. I want the mouse to be the input. In the firing test I press once with `UICamera.Press` at a point I expect to be on the panning area (400, 300). I keep it held through the aiming loop and release with `UICamera.Release` after the loop, before the fire axis is cleared. Each frame, `AimAt` moves `Input.mousePosition` by the missing angles. A screen height of drag turns the view by its field of view, so the angle delta divided by `degPerUnit` is multiplied by `Screen.height`. That keeps the existing scale, where one drag unit meant one field of view, and only changes how the drag is delivered. I'll update the comment on `AimAt` to say this.

The code suggests other routes. I could keep `SendMessage` and add a separate small test for the press path. I could also put a helper on `UIManager` that wraps the receiver. Both leave the aiming tests blind to the input chain, which is the whole point of the change. For the orbit test, a one-shot press-move-release fits better than holding the press open, so I'll use a `Drag` helper that takes a start point and a second vector. The helper and the `UICamera.Press`/`Release` and `Input.SetMousePosition` support in the test harness still need a look, and anything missing must be written. It matters whether the second argument is an end point or an offset. With the start at (400, 300) and the second vector at (7200, 7200), the 10-unit drag only holds if it is an offset and `Screen.height` is 720. I'll check this against the helper before trusting the expected angles.

Edge cases: the press point has to land on the panning area and not on a button, or no drag starts. The mouse position builds up across up to 600 frames and may leave the screen. I need to check that the drag handling uses deltas and doesn't clip at the screen edge. The loop can stop early once the truck is fully destroyed, so the release has to come after the loop no matter how it exits. The elevation lead depends on `lastElevation` starting as NaN. That stays as it is, because only the delivery of the movement changes.

The orbit test should still show the same results after the switch. A positive drag turns the pivot to 60° traverse and 10° elevation. The opposite drag takes it to -60° and 80° after 120 frames. The precision stays at one decimal place. The gunship test should still wreck the truck within 600 frames and leave the gun's ammo count to check afterwards. Together these tie the real mouse path to exact pivot angles.

Last, the comments on the gunship, airdrop and tilt-wing tests start with "Issue 22.x:" references. I'll drop those so each comment just describes the behaviour under test.